In the platform-placement code, two locals have names that hide their purpose. `tmp` is the rectangle whose view flags get cleared before a platform is added. `centerMapId` actually holds the computed area centre passed to the camera move. Give them names that say what they hold, so the platform flow reads correctly, with no change in behaviour.

When a platform is placed, the code builds a rectangle offset from `platformRect` by its width and height minus one. It passes that to `map.ViewFlagOff` on `platformArea_.floor_`, then calls `map.AddPlatform`. When `platformAddFloor_` is set, it clears mail category 0, takes `map.GetAreaCenter` of the new area's down-right-anchored rect, and pushes a camera move that fires event 3. The problem is only naming. `tmp` says nothing about the rectangle whose view flags are turned off, so I'll call it `hiddenRect`. `centerMapId` suggests an identifier when the value is an area centre, so it becomes `areaCenter`. This matches the other renames going in alongside, such as `mid` to `modelType` and `StartCatch2` to `StartCatchChip`.

Both are locals used only within this block, so no other references need updating. The constructor arguments, the call order, the ViewFlagOff parameter 1 and the delegate body stay exactly as they are. No new test is needed: the same platform-placement scenario should show the same view flags cleared and the same camera target as before.